In the employee list editor dialog, adding or moving a list does not reliably refresh the list tree. Inside those routines, the calls that should rebuild the tree get confused with the Boolean argument of the same name. The tree should refresh as the comments and flags say.

Both routines take a Boolean parameter called refreshTree and also call the form's RefreshTree method. VB is case-insensitive, so inside these methods a bare RefreshTree() probably binds to the local parameter instead of the method. That is probably a build error ("expression is not a method") rather than a refresh. The add path always means to refresh right after inserting the row into dtLists, and again at the end when the flag is set. The move path, after ChangeColIDInEmployeeTable and RemoveListFromCollection, means to refresh only when the flag is set. I'll qualify each call as Me.RefreshTree() so lookup goes to the member and the flag checks stay as they are.

Renaming the parameter would also work. But callers may pass it by name, and every call site would then need a look, so qualifying the calls is the smaller change. Other methods in this class that take a parameter with the same name still need checking. A test should confirm that adding a list refreshes the tree once with the flag false and twice with it true, and that moving a list refreshes only when the flag is true.